The dock manager's design-time load/save layout dialog, the pane caption button tooltips and the control-pane property tab all fetch their localized text through a small forwarding class with the unclear name `dp`. That class only passes each call on to `SR.GetString`, so there are two names for one string lookup. Anyone reading or changing these call sites has to work out that they are the same thing. Every call site should use the one standard lookup and the duplicate name should go away. No visible text may change: same keys, same resulting strings.

Right now `InitializeDialogStrings` in the load/save dialog sets every label, radio button, group box, button, the form caption, and the file dialog titles, default extension and filter by calling `Infragistics.Shared.dp.GetString` with a resource key. The error handler near the bottom gets its message box captions, "MsgLoadLayout" and "MsgSaveLayout", the same way. In the shared strings file, `dp` is an internal static class with two methods, `GetString(name)` and `GetString(name, params object[] args)`. Each one just returns the matching `SR.GetString` result. So `dp` adds nothing of its own, and its name tells a reader nothing.

The need is about the code, not about behaviour. There are two ways to spell the same lookup, and the odd one is used only in these caption-button and designer-dialog paths. Elsewhere the lookup goes through `SR` directly. I want one entry point, so a search for string lookups finds them all and nobody has to open the shared file to learn what `dp` means.

I could rename `dp` to something clearer, or keep it and point it at `SR` with a note. Either way a second name stays around for the same operation. Because `dp` forwards to `SR` with the same arguments and does nothing else, calling `SR.GetString` directly gives the same result and lets the class go entirely. I keep the fully qualified `Infragistics.Shared.SR` form in the dialog, and the short `Shared.SR` form in the caption button file. That way each file's qualification style stays as it is and no `using` directives change.

Edge cases are few but worth checking. Every key stays exactly as written, including the "LoadSaveDlgFileDialog..." keys and "LE_V2_Exception_37". The order of assignments in `InitializeDialogStrings` also stays as it is. The dialog first sets the save and open titles from "LoadSaveDlgSaveLayout" and "LoadSaveDlgLoadLayout", then sets them again from the FileDialog title keys, and the comment there says the second pair takes effect. Reordering while editing would quietly change which title shows. The combined assignment that gives both file dialogs one `DefaultExt` and one `Filter` also stays. None of the call sites shown use the `params` overload. Before deleting it I still need to search the whole project for any formatted `dp.GetString` call and move it to `SR.GetString(name, args)`.

Besides this dialog, several other places change. The caption button tooltip logic for minimize/restore, maximize/restore, pin/unpin, close and menu moves to `SR`. So does the `NotSupportedException` thrown when someone assigns an image, and the control-pane property tab name getter. The `dp` class is then removed from the shared strings file. The build is the real check: any reference to `dp` I miss becomes a compile error, not a runtime surprise. After that I should search for `dp.` across the project to confirm nothing refers to it in a form the compiler would not catch.

For tests, the thing to pin down is that each affected string resolves to the same text as before. The dialog's control texts and file dialog title, filter and extension should match the resources, with the FileDialog title keys winning. The caption button tooltips should name the action a click would take: an unpinned pane shows the pin text, a minimized pane shows restore-up, and a maximized pane shows restore-down. Setting the button image should still throw `NotSupportedException` with the "LE_V2_Exception_37" message.